The battle stats info panel keeps the monster it is showing in a field called `tempBase`. The name says nothing about what the field means, so its toggle and side-switch logic is hard to follow. The same vague `temp` naming shows up across the combat code. I want the field renamed to say what it holds, with the panel's behaviour left exactly as it is.

In `BattleStatsInfoController`, `tempBase` is not temporary at all. It persists across calls and records which monster's info the panel is currently showing. The click handler runs only while `tweenPos` is not enabled. A null argument clears the field and closes the panel. Clicking the same monster again also clears it and closes the panel. Clicking a different monster first checks whether that monster has a different `Affiliation`. If so, it slides the panel back with `tweenPos.Play(false)` before storing the monster and opening. I'm renaming the field to `shownMonster` so the comparisons read naturally, as in "is this the monster already shown?". This is a pure rename.

The field is private. Its references within this class need a check, but outside code should not depend on it. I'll keep the duplicated assignment in both branches of the affiliation check as it is, because restructuring it would mix a logic change into a naming cleanup. The same pass renames vague `temp` locals in the enemy AI and combat setup. A test should confirm that the open, close, re-click and cross-side switching behaviour is unchanged.